Startup declares the game ready as soon as the account is retrieved, before the client has fetched the current asset bundles or loaded any atlases. The main screen can then come up with missing or stale art, and the loading screen is never closed. After login, startup should bring the asset bundles up to date from the patch server and load the atlases from them while the loading screen stays up. Only then should the loading screen close and the game count as initialized. Other parts of the game need a way to learn when the loading screen has closed.

Right now `Login` chains account creation, login and `Account.Retrieve`. The retrieve callback stores the account in `PlayerData` and sets `IsInitialized = true` straight away. Nothing starts the asset download or `AtlasLoader`, and nothing hides `MainUiConnector`'s loading screen. So "initialized" is true before any bundle content exists. Everything that reads atlases or bundle assets depends on the patch, so the patch has to come first.

I'll have the retrieve callback start a coroutine instead of setting the flag. The coroutine starts `LoadAssetsFromPatchServer` on the `ResourceManager` itself and polls `LoadPatchDone` each frame. It does not yield on the patch coroutine, because the done flag is the signal `ResourceManager` exposes. A patch that fails probably never sets that flag, so startup simply stops there and `IsInitialized` stays false. That is the intended behaviour, and I'll say so in a comment. Atlas loading is a plain coroutine, so I can yield on it directly. After it finishes I deactivate `MainUiConnector.Instance.LoadingScreen`, set `IsInitialized`, and then raise a new `OnLoadingScreenClosed` event. Raising it last means listeners already see the initialized state. I use an event rather than having listeners poll the static flag, because the title panel and similar parts want one moment to react to.

Listeners need a route to the initializer and the UI root, so I'll store both on `GlobalObjects`. `MainUiConnector.Instance` is only set once its prefab has been instantiated and woken. That means its assignment must come after the prefab loop and before `gameInstance.Initialize()`. A test should pin down three things. `IsInitialized` stays false until atlas loading completes. The event fires exactly once, after the loading screen is hidden. A patch that never reports done leaves startup waiting with the loading screen still up.